The Loader and SceneLoader components load nothing. Loader waits a frame and stops, and SceneLoader's level-loading routine returns at once. A boot scene never reaches the intro, and menus never open. Both should load their configured scene by name, as the game expects, and a test should cover this.

Today Loader.Start is a coroutine that yields one frame and ends, so m_SceneName is never used. SceneLoader.InitializeLevelAsync records a timestamp and then does a yield break, so levelName and isAdditive are ignored. My plan is to have Loader yield on SceneManager.LoadSceneAsync(m_SceneName) after its one-frame wait, which replaces the boot scene. InitializeLevelAsync will yield on LoadSceneAsync with LoadSceneMode.Additive when isAdditive is set and Single otherwise. Yielding on the async operation, rather than calling the synchronous LoadScene, means callers that wait on the coroutine resume only once the scene is loaded. I'm assuming the scenes are in the build and setting asset bundles aside. The doc comments need updating to say this.

The test registers all scenes, loads "Boot", then adds a Loader with m_SceneName set to "Intro". After a short run it checks that the active scene is "Intro". Next it adds a SceneLoader with sceneName "MainMenu" and checks that the MainMenu scene is valid while "Intro" stays active. That pins down the additive path, which probably depends on how SceneLoader passes isAdditive, so I still need to check that.